The plan-reuse check in the archive loader has fallen out of step with the rest of the partial class. Other parts of ArchiveLoader now use the shared serializer options and receipt-day check under their current names. This part still uses the old ones and reads fields that archive blocks and quote ticks no longer expose in that form, so the class no longer builds as a whole. Bring this validation in line with the others without changing what it accepts or rejects. That covers the selection and symbol match, the receipt day, the half-open tick coverage window and the per-symbol expected counts.

When a stored plan is offered for reuse, this method rejects it if any of these fail: the version is 1, the selection serializes to the same JSON as the supplied windows, the cohort fingerprint matches, the part count equals the retained block count, the source fingerprint id is the expected one, and the symbols match in order. It then checks the receipt day, builds the quote proof and reads each part's ticks. Any tick outside the half-open span from startNs to endNs fails. Last, for each symbol, the parts' record counts must sum to the selected expected count, and that count must be non-negative and no larger than the receipt's count for the symbol. The code does this through jsonOptions, ValidateReceiptDay, tick.Ns, and Symbol and SelectedRecordCount read directly off ArchiveBlock.

The sibling partial files already call Options and Verify for the same two jobs: JSON comparison and the receipt-day check. So this file is the one left behind. The fix is to follow those names rather than bring back aliases for the old ones. Two members would otherwise sit side by side doing one job, and the files would drift apart again. For the tick, I read the SIP timestamp as SipTimestampNanoseconds, the same value the coverage check has always meant. For the blocks, the symbol and record count now live on the block's Manifest, so I read p.Manifest.Symbol and p.Manifest.Records.

That last rename is the one I have to be careful with. Summing Manifest.Records only keeps the count check the same if each part's manifest records exactly the count of its selected slice, not the whole block. The copy logic in another part of the class renumbers ordinals starting from a manifest's Records, which suggests Records is a whole-manifest record count. I still need to check how parts are built, so the sum isn't quietly measuring something wider than the selection. The half-open bound stays the same: a tick at exactly endNs still fails. The comparison against the receipt's count for the symbol, with a missing symbol counting as zero, also stays as it is.

Tests should pin down the behaviour, not the names. A reused plan whose selection differs only in JSON form must be rejected, and so must one whose symbols come in a different order. A tick stamped exactly at endNs must fail coverage, while one at startNs passes. A part set whose manifest record counts sum to one more or one less than the expected count must fail the per-symbol check. A plan from a different receipt day must be refused before any proof is built.